The item-entry grid code for purchase and sales documents no longer builds. It still refers to document types, line states, product types and used-goods types by old names that no longer match the current definitions in the shared info classes. Each reference needs to point at the current name so the project compiles again. The grid must keep behaving as before: the zero-amount warning says "Precio" or "Costo" correctly, new rows get the right defaults, and the same document kinds still block adding rows by hand.

Right now this grid code refers to members such as `clsInfoComprasVentas.Tipos.Presupuesto`, `Tipos.Factura`, `Tipos.OrdenSalidaInterna`, `Tipos.OrdenSalidaDevolucion`, `clsInfoComprasVentasDetalle.Estados.Activo`, `TiposProductos.Servicios` and the type `clsInfoArticulos.TipoUsados`. Those names probably no longer exist in the info classes. The sibling grid files are being moved to names like `Tipos.Ventas`, `Tipos.Compras`, `Tipos.NotaCreditoCXC`, `TiposProductos.Servicio` and `clsInfoArticulos.TiposUsados`, which tells me the enums were reworked and every caller has to follow. Nothing here is a logic fault. The code stopped matching the types it depends on.

Here is where each name is used. In the validation message for "MontoEnCero", the code picks "Precio" for sales documents other than the two budget types, and "Costo" for everything else. The budget pair becomes `Tipos.Proforma` plus `Tipos.PresupuestoEnBodega`. When a new row is built from an article, `Estado` is set to the active detail state, now `Estados.Activa`. `TipoProducto` becomes `TiposProductos.Servicio` for service articles. The FactorIVA lookup is guarded on the article's used-goods type, which now comes from the `TiposUsados` enum. Last, in the block that forces `AllowAddNew.No`, the invoice, internal stock-out and return-order types become `Tipos.Ventas`, `Tipos.SalidaMercaderia` and `Tipos.PedidoNotaCreditoCXP`. The `FacturaContraPedido` setting and the `PlanillaGuia`-with-electronic-invoicing condition stay the same.

I could add aliases or compatibility members to the enums so this file compiles untouched. That would keep two vocabularies alive for one concept, and the other grid files are already moving to the new names. Renaming the references keeps a single source of truth. It also keeps the surrounding comments accurate: "the two budget types" and "these document types … always forbid adding rows" still describe the same sets.

The real risk is a mapping that compiles but means a different document. An enum member that exists under the wrong meaning builds cleanly and quietly changes which documents block manual rows or show "Costo". The mappings I trust least are `OrdenSalidaDevolucion` to `PedidoNotaCreditoCXP` and `Factura` to `Ventas`, and I want to confirm them against the enum definitions. The new-row builder still uses `TiposProductos.Productos` for non-services and `TiposUsados.Ninguno` as the "no used type" value. Another file uses `Bien` and `TiposUsados.SinDefinir` in the same spots. Both still need a look against the current enums, because any mismatch breaks the build or changes which articles load a FactorIVA. If the enums' numeric values also shifted, stored data and casts elsewhere would need checking too.

Other files that touch these enums have to follow. That includes the ones I am not editing right now, anywhere `Tipos.*`, `Estados.*`, `TiposProductos.*` or the used-goods enum appear. Building the whole solution after the rename is the quickest way to find leftovers.

A test should pin down observable behaviour, not names. For a proforma, a warehouse budget and a purchase document, the zero-amount message should say "Costo". For another sales document it should say "Precio". A row created from a service article should get the service product type and an active state. FactorIVA should stay 0 when the article has no used-goods type and be loaded otherwise. Manual row addition should be disabled for the invoice, stock-out and return-order types, and for `PlanillaGuia` only when electronic invoicing is on.